Several spots in the window code and the controls it works with are hard to read. Locals have names that say nothing, such as `num`, `be`, `SIPO`, `_fItem` and `cnt`, and one handler casts a value that probably already has the right type. I want these cleaned up so the intent is clear from the names alone, with behaviour left exactly as it is.

In this file, `WndProc` keeps the value it returns in a local called `num`. On Windows major version 6 and later, `DwmDefWindowProc` gets the first look at each message. If it sets `handled`, `num` goes back to the caller unchanged. The name hides that this is the message result, so I'll call it `result` and fix the comment that refers to it. The section-changed handler casts `e.NewValue` to `OutlookSection` twice, once for the label text and once for `NavigationPaneText`. The event args are probably already typed to the section, which makes the casts noise. I'll drop them and check that it still compiles. I'll keep the `IsInitialized` guard on the label, because the event can fire inside `InitializeComponent` before `label` is assigned. The pane text still has no such guard.

The same pass renames locals in the other files: the bandpass controls, the wizard, and the chart control. The event backing field becomes `elementChanged`, `SIPO` becomes `changedTextBox`, and the wizard's LINQ locals get plain names. These renames must not change any logic. A test should confirm a few things. A DWM-handled message still returns the value DWM supplied. Changing section still updates both the label and the pane header. ElementChanged still reaches its subscribers.